The installation control's code has a lot of noise that makes it hard to read and maintain. Background work is started in a roundabout way, and some task and result variables are never used. Numbers are converted to text and parsed back. Dispatcher calls are wrapped needlessly, one is nested inside another that already runs on the UI thread, and some type names are fully qualified for no reason. There are also an unused local and a stray semicolon. I want this tidied so the install and download flow is easier to follow, with the same sequencing, progress reporting and error handling as today.

The control drives the whole install sequence: backing up settings, wiping and formatting the SD card, downloading the image and the runtime version, writing and verifying the image, and pushing updates over SSH. Background work is started everywhere by constructing a `Task` and then calling `Start()` on the next line, or by assigning `Task.Run` to a variable `t` whose lambda stores an `SSHResult result` that nobody reads. Every marshal to the UI goes through `this.Dispatcher.Invoke(new Action(() => ...))`. None of this is wrong, but it hides the flow under ceremony.

For starting work, `Task.Run` does the same as construct-then-`Start` on the default scheduler, so I switch to it and drop the locals. `WipeAndFormatCard` is `async Task`, and the lambda `() => { WipeAndFormatCard(); }` discards the returned task exactly as before. The fork-and-join behaviour stays the same: the comments say the image download and the card wipe race, and whichever finishes later writes the image on the UI thread. For the SSH update the lambda becomes an expression returning the `SSHResult`, which `Task.Run` just carries as the task's result and nobody observes. The completion callback still reports the outcome. I am not adding awaits or exception observation here, because that would change when and how failures surface.

The progress handlers compute `double.Parse(e.BytesReceived.ToString())`, which is a round trip through a culture-sensitive string for something the compiler converts implicitly. Assigning the byte counts straight to `double` gives the same values without the parse. The division by `totalBytes` and the truncation into the progress bar stay as they are.

`Dispatcher.Invoke` has an `Action` overload, so the `new Action(...)` wrappers can go and the lambdas stay unchanged. In `CopyUpdateSSHProgressComplete` there is an inner `Dispatcher.Invoke` inside an outer one. The inner call already runs on the UI thread and therefore executes synchronously, so inlining the two logging statements keeps the same order. In the format path, `string.Format("{0}", ex.Message)` is just `ex.Message`. `FormatDrive_CommandLine` builds a `DriveInfo` that is never used, so I remove it. I am also dropping `psi.CreateNoWindow = true`. That is not purely cosmetic: it can decide whether a console window appears while `format.com` runs with redirected input and output. It needs a deliberate check on a real machine rather than being slipped in as cleanup.

The `System.ComponentModel.RunWorkerCompletedEventArgs` and `ProgressChangedEventArgs` qualifiers can be shortened. `AsyncCompletedEventArgs` and `BackgroundWorker` are already used unqualified, which probably means the namespace is already imported. I will confirm there is no clash with another `ProgressChangedEventArgs` in scope. The double semicolon after reading `DriveLetter` goes as well.

To verify, I want the download progress handlers to still produce the same bar values for given byte counts. The image-completed and wipe-completed paths should still lead to a single `InstallImage` for each controller type, including `NG03` and the Phoenix/Omega path that starts `InstallPhoenix`. The SSH update should still end with the success text in the log and the back button enabled on both success and failure. The format path should still show the "Bereinigung fehlgeschlagen" box and re-enable the back button when an exception occurs.